When a game package such as ClientDeltaBuild2.package sits directly in the game install folder rather than in a subfolder, the binary search fails on it. Such files should be searched and listed like any other, so results from the game's root folder are not silently lost.

The scan loop finds every "Client*Build?.package" under GameInstallation.InstallDir. It turns each file's folder into a relative tag by taking a substring that starts one past the trimmed install path, to skip the separator. For a file in the install folder itself, Path.GetDirectoryName already equals the install path, so that start index lies past the end of the string and Substring throws. The same +1 pattern appears where a result's tag is built from installDir or modsDir, so a file lying directly in either folder hits the same fault.

I'll start the substring exactly at the base length and let the existing Trim('/', '\\') remove any leading separator. A root-level file then gets an empty tag, and "Data\Client" comes out as before. In the tag code, installDir and modsDir are not trimmed there, so I still need to check whether either can end with a separator. If it can, the folder name of a root-level file would be shorter than the base and could still throw. The test should put a matching package in the install root and search for u'needle'. It should expect a tree entry with an empty folder name holding ClientDeltaBuild2 with one match, while the Data\Client\ClientDeltaBuild1 entry is still listed.